The data-model classes in Zalvozo.Data still refer to the node base class and its class-type enum by their Zalvozo-prefixed names. The shared node types go by Escon-prefixed names instead. Trial and its sibling classes need to use those names so the project builds consistently again.

Trial, the 制度改正 試し計算 sheet, derives from ZalvozoNode, passes ZalvozoCalssType.Non to the base constructor, and declares its Clone override as returning ZalvozoNode. The base node type and enum now go by EsconNode and EsconCalssType. So every class that inherits from them, or overrides their members, has to follow. The Clone return type matters most here: an override has to match the base signature exactly, so leaving it as ZalvozoNode would break the override even if the class declaration compiled. I am not adding compatibility aliases, because a straight rename keeps one name per concept across the namespace.

The same rename goes through GeneralUpkeep, Cover, Assortment, the lump-price calculation helpers, and ZalvozoData. That includes its UserPriceList field, which becomes an EsconNodeList, along with its loop variables and ClassType comparisons. ZalvozoData and ZalvozoCalssType-free names such as Revise and Cover keep their names. Behaviour does not change: Trial's constructor still sets タイプ to 0 and creates a new Cover, and Clone still throws. A clean build of the whole namespace is the real check, plus an existing load-and-save round trip to confirm nothing shifted.